Modal dialogs opened from the main window (the definitions dialogs, the comment editor, the About box) and the calculator opened from the function dialogs are never disposed after they close. On Mono, a leftover dialog is later disposed by the finalizer, and that can end the whole process. Every modal dialog should be disposed as soon as it closes, whatever result it returns. This includes a dialog that was cancelled after showing an error box.

Right now the main form builds `mvDialog` for whichever definitions menu item was clicked. It calls `ShowDialog()` and, on OK only, clears `savedFlag` and invalidates with children. The comment and About handlers work the same way: they create `MVFormComment` or `MVFormAbout`, show it, and let the reference go. A form closed after `ShowDialog` is hidden, not disposed, so each of these stays alive until the finalizer gets to it. The test comment says that on Mono this late dispose ends the process. The two calculator call sites in the other dialogs have the same pattern, so they need the same fix.

I'll wrap each dialog in a `using` so it is disposed right after `ShowDialog` returns, on every path: OK, Cancel, or an exception caught by the surrounding handler. A manual `Dispose()` after the call would skip the exception path, and `try/finally` is just a wordier `using`. The OK-only behaviour stays exactly as it is: only OK clears `savedFlag`, and the redraw still comes only from `Invalidate(true)`. `mvDialog` can be null when no branch matched, so I keep the null check outside the `using`. The tests should catch each dialog from a timer and assert `IsDisposed` once the call returns. That covers the comment dialog after OK, the calculator, and the coordinate-system dialog cancelled after its validation error box. The last case proves that a non-OK close still disposes.